Verifying a product key from the client does not work in the normal build. The client's VerifierCleProduit method is only compiled when the ERREURS_LICENCE_AUTRE_VERSION symbol is defined, so regular builds cannot call it. Callers should be able to verify a key and get back either the extension name or a readable, translated error message. Those messages are the existing "could not decrypt" and "no extension for this key" texts, and any other error code should still be reported rather than dropped.

Right now VerifierCleProduit in ServiceAuthentificationClient sits inside the ERREURS_LICENCE_AUTRE_VERSION block, together with ExporterInfosExtension and what follows it. Its body calls _authentificationSimple.VerifierCleProduit. A failed call is passed through with RetourAvecErreurHelper.ToRetour. A successful call whose output carries an error is turned into CreateAvecErreur with a translated message. Otherwise the method returns NomExtension. The method compares sortie.Erreur against MyIdentity.BI.Service.SortieVerifCleProduitExtensions.EnumErreur, and that enum is probably what stops it from compiling in the regular build. The service output this build uses probably exposes Erreur as a plain number rather than that enum type.

I plan to move the #if down so that only ExporterInfosExtension and the code after it stay conditional, and to compare Erreur with the service's numeric codes. Code 0 means no error, 1 maps to rs_ErreurLorsDuDecryptage, and 2 maps to rs_AucuneExtensionPourCleProduit. I could declare a local enum to mirror the service's one. But that adds a type that only this method uses and that could drift from the service. Literals, with a comment naming what each code means, keep the mapping visible in one place. Any other code falls through to sortie.Erreur.ToString(), so an unexpected value is shown as its number instead of being lost. I still need to check the actual type of Erreur so that the literal comparisons and the switch patterns compile.

Tests should cover four cases. A failed service call passes its error through unchanged. Code 0 returns NomExtension. Codes 1 and 2 give their translated messages. An unknown code such as 3 gives its number as the message. I also need to check that nothing outside the conditional block depended on the method being absent, and that callers built without the symbol now resolve it.